Every cache in the codebase marks itself as filled with its own name for the same thing. This file uses IsFilled, and others use Full, Filled, Valid, Clean, Ready, OK or ReadOnly, with several different words for "empty" too. The wanted outcome is one shared, consistent vocabulary for the "loaded" state. Then the state checks mean the same everywhere and caches behave predictably across modules.

In this file, VersionPrgTrvCache is checked against CacheState.IsFilled in two places: the list loader and the single-item lookup. Each calls the service only when the state differs from IsFilled. After a successful fetch, the list loader adds the result and sets the state to IsFilled. Elsewhere the same concept goes by Full, Filled, Valid, Clean, Ready or OK, and the "not loaded" side goes by InProgress, Initial, NotFilled, NotInitialized or Invalidated. The CacheState enum is being narrowed so there is one filled state, Loaded, and one unfilled state, Empty. So IsFilled has to go here.

The fix in this file is mechanical. Both comparisons become != CacheState.Loaded and the assignment becomes CacheState.Loaded. Because the checks here use inequality, any state other than Loaded still triggers a reload, which is the same as before. I keep the existing structure and do not add a helper property, because other files compare the state directly and should stay uniform. The enum definition and every other consumer must switch in step, or the build breaks. A test should show that the first call fetches and sets Loaded, a second call reads the cache, and a failed fetch leaves the state unchanged.